On the Great Wall level, the moving target sometimes rotates the long way around, spinning nearly a full turn instead of a quarter turn, when it swings toward its ninety or zero position. It should always take the short path so the motion looks right and ends facing the intended direction.

Both rotation coroutines in GreatWallTargetRotationMatcher step an angle from start toward a target (ninetyMeasure or zeroMeasure) with Mathf.Lerp. Each frame they take the difference from the previous value and feed it to transform.RotateAround about init on Vector3.up. The start value is probably read from euler angles, which Unity keeps in 0–360. So when start is near 360 and the target is 0 or 90, a plain Lerp travels through almost the whole circle. Because the motion is built from accumulated deltas, the target ends up spinning the wrong way round.

Mathf.LerpAngle wraps the interpolation to the shortest arc, which fixes this while keeping the delta-based RotateAround scheme. I am not switching to Quaternion.Slerp on rotation, because the object pivots around init rather than its own center. One catch is that LerpAngle can return values outside 0–360, but not values that wrap relative to lastFrame. The per-frame delta subtraction stays continuous in practice, but I should check it near the 180° boundary. A test should start at about 350° and check that the object turns about 100° to reach 90°, not about 260°.